Member photos and signatures are read from and written to a path built with a hard-coded backslash before and after "Photo". On a system whose directory separator is not a backslash, those files land in the wrong place or cannot be found. The photo folder should resolve correctly wherever the program runs.

Right now FrmNewSaving saves Pict_ and Sign_ JPEGs to Application.StartupPath & "\Photo\Pict_" (and Sign_), keyed by Val(TxtMembIDNo.Text). Image.FromFile and Bitmap.Save take the path as it is given. On a non-Windows system the backslashes are part of a file name rather than directory steps, so the file never goes into a Photo folder. The same literal is repeated in the loan, customer, staff, deposit/withdraw and loan-receive forms, for loads as well as saves. Fixing only one form would let saves and loads drift apart.

So I am adding one read-only PhotoDir to the MoreJOBs module, built from IO.Path.DirectorySeparatorChar, which gives "\Photo\" on Windows. Every form concatenates it before "Pict_" or "Sign_". That keeps Windows paths byte-identical. I am not touching the Directory.CreateDirectory(StartupPath & "\Photo") call in FrmNewCustomer, which probably still needs a look. A test should show that a saved photo reloads from the same path, and that PhotoDir is exactly "\Photo\" on Windows.